The boxer strategy data file won't build on its own. It still has a long block of using directives for namespaces like Sfs2X, SmartFox2X, ZLua, Yx.*, SOAR and Z.Tools. The project doesn't carry those namespaces, so they probably break compilation. The file should compile and depend only on what it actually uses.

This file holds the strategy ids, their kinds, the per-punch coefficients and the bone paths that the boxer scripts share. Its header pulls in about twenty namespaces: networking (Sfs2X, SmartFox2X.Business.Lobby), scripting (ZLua), and a whole Yx/SOAR framework layer. Of all these, only UnityEngine plausibly matters for this file. The rest look like leftovers from a shared template, the same block the sibling boxer scripts carry. Where a namespace no longer resolves, the using directive alone is a compile error, even if nothing in the body refers to it.

I will keep only `using UnityEngine;`. I won't add a Jalrinor replacement here the way the neighbouring scripts do, because this file should need nothing beyond Unity types. I still need to check the body for stray references to Yx or SOAR types. A clean compile of the project is the real test.